The "Start Backup" button on the Multilink backup form has a misspelled name, "bnt_go", and so does its click handler. The typo is confusing and invites mistakes when code or tests look the control up by name. It should be spelled "btn_go" everywhere, with no change in behaviour.

Today the form's designer code declares the button field as bnt_go and sets its Name property to "bnt_go". It wires Click to bnt_go_Click, and the form's code-behind defines that handler, which asks for confirmation before running the backup. The tests find the control through Controls["bnt_go"], both to check its "Start Backup" text and to call PerformClick. The problem is only the transposed letters in the identifier. I rename the field, the Name string, the designer comment and the handler to btn_go and btn_go_Click together. Changing only the field and keeping the runtime Name would leave the string lookup out of step with the code.

Any place that still uses the old string would fail quietly. Controls["bnt_go"] would return null instead of failing to compile, so the tests have to switch to "btn_go" at the same time. Other references to the old name elsewhere in the project probably need a search too. The existing tests should show that the control found by "btn_go" still reads "Start Backup" and that clicking it still drives the backup flow.